The hand-written Bond `Read`/`ReadUntagged` methods in this code use protocol capability names that no longer match the `Microsoft.Bond.Protocol` capabilities, and each file names them differently. Every reader should test the same canonical capabilities, so these classes compile and behave the same way across the code base.

In this class, `Read` checks `TaggedProtocol` to choose between tagged and untagged reading. It then checks `NoMetadataProtocol` before cloning the reader, and its comment says the clone is needed to apply schema evolution rules. `ReadUntagged` checks `MayOmitFields` to decide whether to call `ReadFieldOmitted`. Sibling classes test the same three ideas under many other names, such as `Tagged`, `StructSchema`, `MultiPass`, `CloningDestructively` and `OmittedFields`.

I will switch to the uniform `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS` names, as the related classes do, rather than add aliases or a per-file mapping. I am keeping the control flow the same: untagged readers still return early, and tagged readers are still cloned when the second capability is present. Nothing else in the method should change. The other hand-written readers need the same renaming, which probably includes files I have not opened yet. A test should round-trip a struct through a tagged reader and an untagged reader that can omit fields, and confirm the fields come back intact.